The dimension viewer's grid-building code sets cell alignment and edge styles with bare integers: HorzAlign is set to 3, edges to 2 or 1, and setLEdgeStyle/setTEdgeStyle are called with 1. Nobody reading this can tell that 3 means centred, 2 a single line and 1 no border, so the header formatting and border clearing are hard to check or change safely. These settings should be written with the grid's named alignment and edge-style values, and the grid should look exactly as it does now.

Today the loop that marks cells read-only writes HorzAlign = 3 on the column-header cells, meaning cells at or right of pLeft + _gridOffset.ColOffset + 1 and above pTop + _gridOffset.RowOffset + 1. It also sets REdgeStyle and BEdgeStyle to 2 on every cell in the loop and the matching edge colours to 0. Further down, the branch that clears one side of a rectangle uses 1. That covers setLEdgeStyle down the left column, setTEdgeStyle along the top row, and REdgeStyle and BEdgeStyle on the right and bottom. Even the comment says "HorzAlign 3", which shows how opaque the numbers are.

I am replacing the numbers with GridCell.GridHorzAlignEnum.CENTER, EdgeStyles.Single and EdgeStyles.None. The grid code appears to already define these names, so using them is better than adding private constants in this file, and the compiler then checks the types where the properties accept the enum. I will also reword the comment to say the header cells are centred. I still need to confirm in the GridCell and EdgeStyles definitions that CENTER maps to 3, Single to 2 and None to 1. If the properties and setters take plain ints, I need to check that the enum converts without a cast, or add casts. The colour assignments stay as 0 because no named colour value is in play here.

Nothing should change in behaviour, so the check is a render comparison. Column-header cells should still be centred, every cell in the region should still have single right and bottom edges, and each side of the cleared rectangle should still have no border. A small test that reads back the cell properties after building a grid would pin down the numeric values.